Role checks in the user-management page, and similar checks elsewhere, compare roles by casting them to integers or against bare numbers. That hides intent and invites mistakes. The checks should read as role-to-role comparisons with the same behaviour. The doc comment on the page title is also misleading and should say what actually happens.

In ManageUsers, the editor's role select only renders when the current user's role is at least the edited user's role. The code gets this by casting both UserRole values to int before comparing. C# enums already support relational operators on their underlying values, so the casts add noise and nothing else. Dropping them keeps the behaviour identical and still depends on the declared numeric order of UserRole, which the existing comment already warns about. The comment on title is wrong as well. It says the title is translated on every app startup, but it is a component field, so the translation happens once each time the page is created.

The same cleanup applies to CourseNodes. There, the check `(int)userRole > 2` should become a comparison against UserRole.Author. That only preserves behaviour if Author's value is 2, which I need to confirm. That file also needs the constants using directive.

Tests should pin down the boundary cases. In ManageUsers, equal roles must still show the select. In CourseNodes, an Author must still not see Edit.